The property builder has no way to set iOS screen and customer-service board orientations, so iOS apps can't pass orientation settings at initialization the way Android apps can. Supported-orientation values should be settable, and they should be left out of the output when nothing is chosen.

Today the builder's Build step covers the Android options and stops after use_imei, so nothing iOS-specific ever reaches the initialize dictionary. Enum fields have no unset state, and the field comment says an untouched enum goes out as its zero value. For a supported-orientation value that behaves like a flag set, zero means "no orientation chosen." Writing that zero would send a meaningless setting to the native side. So I'll treat zero as unset for the two iOS orientations, the same way the platform code already is, and emit ios_screen_orientation and ios_csboard_orientation as ints only when they are nonzero. I'll also update the field comment to say so. Using nullable fields would be another option, but the other enums are plain, and zero works well as a sentinel here.

The builder also needs iOSScreenOrientation and iOSCsboardOrientation setters. The round-trip test should set both and expect each key exactly once, with the raw numeric value. Casting ints like 1 and 4 into Constants.iOS.SupportedScreenOrientation pins the wire value without relying on member names.